On Linux under Mono, the tray icon is unreliable. Its visibility is toggled and its menu is relabelled with localized strings from a bridge request handler, which runs off the UI thread. Mono's X11 tray is not thread-safe, so these updates misbehave. Both should work reliably.

Right now two paths touch the tray from whatever thread delivers the bridge request. The show/hide path sets `_notifyIcon.Visible = bShowIcon` directly. The `BridgeCommand.LocalizationStrings` case calls `SetTrayIconLocalization(payload)` inline, and that rewrites the icon and its menu. On Windows this usually gets by. Mono's X11 tray implementation is not thread-safe, though, so touching `NotifyIcon` or its menu off the owning thread is the likely cause of the trouble. I'll marshal both onto `_configWindow`'s thread with `Invoke`. It's synchronous, so the localization case still gets its `LocalizationResult` back through a `Func`. `BeginInvoke` would lose that return value.

Edge cases: `Invoke` throws if `_configWindow` has no handle yet or is already disposed, so I need to check that it's created before requests arrive. Localization is kicked off from `InitializeAppServiceConnection().ContinueWith(...)` before `Application.Run`, so that timing probably needs a look. A test should show that repeated visibility toggles and localization updates from a background thread leave the icon and menu correct under Mono.